A toolbar drop-down menu button whose menu item's entity is not actually a menu should fail gracefully. Today it should log an error for that ID and end up with no image, and it should not crash when its help or label change. Detach also needs to stop listening to image path changes.

In the drop-down menu button, the help and label handlers cast `_menuItem.Entity` to `IEddMenu` and dereference the result directly. If the entity is some other kind, the handlers throw a null reference exception. The attach path apparently already logs "Could not attach observers for ID …" when the cast fails, and the detach path logs the matching error. However, detaching never unsubscribes from the image entity's `ImagePathChanged` event. That probably leaves a dangling handler that keeps the button alive.

I'll change the two handlers to use a null-conditional access. That way a non-menu entity simply yields a null tooltip or text instead of throwing. On detach, I'll fetch the image entity through `GetImageEntityFromMenu` and remove `OnImagePathChanged` when it is non-null. I'll keep the existing log-based reporting rather than throwing, so that one bad item doesn't break the whole toolbar.

The new test builds a button from a fake menu item that wraps a plain image with ID "logo". It captures `Log.LineWritten` and asserts two things: an ERROR line mentions "Could not attach observers for ID logo_item", and the button's Image is null. It unhooks the listener in a finally block.